Several new calculator reports need tables and bar charts in the PDF: the population pyramid, the disability pension and the old-age pension forecast. Today the report base class gives no shared way to lay out a page-width table at the current position under a headline, right-align its amount columns and draw it with a bookmark. Nor can it place a bar chart with its legend the way the pension check lays out its chart. Each report would end up copying that setup. We want these reports to build tables and charts in one consistent way, with the same look and outline entries.

The base class already tracks currentY and advances it after a table by its height plus PdfConstants.distance_between_tables. It also has a BeginTable that takes a factory for a TableNeu_NEU. What it lacks is the common setup around that table. Building a TableNeu_NEU needs the DWrapper options from cPDFWrapper_NEU_Derived.GetDWrapperOptions(settings.Optionen), a list of column widths, the start point at PdfConstants.distance_border_left and currentY, the last graphics context of pdfWrapper, PdfConstants.table_width, and the headline. Every new report would repeat this, along with right-aligning amount columns, adding the outline entry and calling Draw. The chart rows from the pension check would be copied too.

I'll add three protected helpers. Tabelle builds the table from a headline and a params array of widths. Zeichnen right-aligns every column from a given first amount column on, through table._Cells.Count. The default first amount column is 2, so the first column stays a label. When draw is set, Zeichnen adds the outline entry from table.headline and draws the table. In either case it returns GetHeight. Diagramm builds a single-column table with a chart row at row height 8.2 and measures it through Zeichnen. When drawing, it builds a ChartData from the BarChartDescription, draws a BarChart_ALT inset inside the chart row rect, and places a Legend_NEU just below it.

The draw flag follows the AddBlock pattern the reports use, where a block is first measured and then drawn. So the height must come out the same both times, and nothing may be drawn while measuring. That includes the outline entry, which would otherwise be duplicated. This is also why the chart is drawn only after Zeichnen has positioned the table. I return heights rather than moving currentY myself, because AddBlock probably owns pagination and the advance; that still needs a check. The label type defaults to euro labels because most amount charts are in euros. The pyramid report passes eBarLabelType.undefined for its ratio and course charts, which are not euro values. I'm deliberately not folding the pyramid's custom chart into Diagramm. It uses a different chart class and row height, so it only reuses Tabelle and Zeichnen.

The file needs new usings: System.Collections.Generic for the width list, Finanzplaner.Allgemein.Charts, Finanzplaner.PdfSharp, and PdfSharp.Drawing for XPoint/XRect. A test should pin down three things. The height returned with draw false must equal the height with draw true. Measuring alone must add no outline entry. Columns before ersteBetragsspalte must keep their alignment, and a single-column table must draw fine when its only column is right-aligned.